The form-field property wrapper hands native code a pointer to its settings, but the method meant to release that memory does nothing. Every conversion leaks the settings block and all the strings and arrays it points to: names, values, choice lists and per-annotation data. Please make the release method free everything that was allocated for the latest pointer. It must not free a buffer the caller supplied, and it must be harmless to call more than once. Long-running processes that fill many forms should stop growing in memory.

Right now `DeletePointer` has an empty body. `GetPointer` stores the marshalled struct in `lastSettings` and records the native address in `LatestPointer`. When no address is passed in, it allocates that address with `Marshal.AllocHGlobal`. The struct's pointer fields (`value`, `richText`, `defaultAppearance`, `fullName`, `type`, `formType`, `name`, the choice arrays and the annotation array) are probably filled with unmanaged allocations elsewhere in the conversion code, and nothing ever frees them. Before I rely on `FreeHGlobal` I still need to confirm they all come from HGlobal allocations.

Tracking every allocation in a separate list as it is made would mean touching every allocation site. Instead I'll read the pointers back out of `lastSettings`, which already holds the whole graph. The top-level string fields are freed directly. `FreeHGlobal` on a zero pointer is a no-op, so unset optional strings need no check. `choicePtr` and `appearanceNamePtr` are arrays of string pointers, so each element gets freed before the array itself. I'll put that in a small helper because it is needed in two places. `choiceValuePtr` and `appearancePtr` are freed as single blocks. For annotations, I walk `annotationCount` entries of `tagFORMFIELDANNOTATIONPROPS` at `Marshal.SizeOf` strides, read each with `PtrToStructure`, free its strings and appearance arrays, and then free `annotationPtr`. The array walks are guarded by counts greater than zero, so a zero count never dereferences an unset array.

The tricky part is the outer block. `GetPointer` records the address even when the caller supplied it, so `LatestPointer` alone cannot tell me whether I own it. I'll add a private `ownsLatestPointer` flag, set from `!adrsie.HasValue` just before the `??=` allocation. `DeletePointer` frees `LatestPointer` only when that flag is true. Afterwards it resets `LatestPointer` to zero, clears the flag and sets `lastSettings` to default. An early return when `LatestPointer` is zero makes a second call a no-op instead of a double free.

Tests should check several things. After `GetPointer` and then `DeletePointer`, `LatestPointer` is zero, and calling `DeletePointer` again neither throws nor crashes. With a caller-supplied buffer, the buffer is still usable after deletion. Settings with zero choices and zero annotations go through cleanly. Settings with several choices and annotations with appearance names free without corrupting the heap. It is also worth a test that calling `DeletePointer` on a fresh instance, before any `GetPointer`, simply returns.